The MG2 encoder documents its class and helper methods with plain line comments, so none of that text reaches IDE tooltips or generated API documentation. The rest of the project is moving to XML doc comments for the same kind of description. The triangle-rotation loop also packs several statements onto each line, which makes the swaps hard to read and hard to step through in a debugger. I want this file to match the project's documentation and one-statement-per-line style. It must behave exactly as it does now, because it writes a file format that MG2 reads back.

The encoder describes its class, writeMap and setupGrid with // comments. Those comments already say the right things: vertices are sorted into a grid and quantised, triangles are sorted and delta coded, normals sit in a frame on the smooth normal, and maps are written as deltas. writeMap writes the precision and then signed deltas of round(value / precision). setupGrid aims at about one cell per 100 vertices. Because they are plain comments, tooling ignores them. Other files in the same effort, such as the RawDecoder class and the GDMesh editing helpers, are getting /// <summary> blocks, so this file should follow.

I'll keep each sentence word for word and only wrap it in a summary element. Rewording could drift from what MG2 actually reads, and the text is accurate today. I'm not adding param or returns tags, because the other files in this effort only use summary. Adding them here would make this file the odd one out.

The other part is the rotation loop inside the triangle pass. For each triangle it turns the three remapped indices so the smallest comes first while keeping winding order. If i1 < i0 && i1 <= i2 it shifts left by one. Otherwise, if i2 < i0 && i2 < i1, it shifts right by one. Then it stores the three values into rotated. Right now each branch is a one-line block with the swap through s crammed in, and the three stores share a single line. I'll split every statement onto its own line inside braced blocks. The comparisons and their order must stay exactly as they are, including <= in the first branch and < in the second. Those decide which rotation wins when indices tie, and so they decide the bytes written. Each branch is a cyclic rotation, so winding must come through untouched.

No other code needs to change because of this. A useful test encodes a few meshes before and after the change and compares the output byte for byte. The meshes should include triangles with repeated indices, where the tie-breaking matters, and the output should decode through MG2 to the same mesh.